When the upload guard's state file exists but cannot be read, the tick still treats it as empty. It writes a new file over it and goes on creating names. That loses the names already tracked there, and later cleanup can no longer find them. An unreadable file should be left untouched and nothing should be created on that pass.

Right now the tick calls LoadState(out _) and falls back to a new StateModel when the result is null. It then persists the specs and creates the entries. The discarded out value is what tells me the file was there but unreadable. Swallowing it means the save overwrites a file that may still list names we created earlier, and those become untracked orphans. The comments say Restore still removes by prefix when the file is left alone, so leaving it alone is the better recovery. Rebuilding from an empty model is not.

So I'll capture the unreadable flag. When it is set, I confirm every action's Exe as not created through _state.Confirm([], all) and return an UploadTickResult with no successes and every exe listed. The file is never written and nothing is created. A test should use a corrupt state file and check three things: the file bytes stay unchanged, no entries are created, and the result reports every action as not done. A missing file should still go down the normal path.